When the shift-point grid holds a value that is not a whole number, such as 7100.5 or an empty cell, uploading should not go ahead. The user should get a clear message naming the bad value, and none of the traction settings should change.

Today btnUpload_Click calls EndEdit on dataGridShift and then writes each grid cell straight into Form1.TractionSettings through Cell(row, col), one field at a time. A decimal or blank entry is probably not handled well there. It may throw or be coerced partway through. Because the writes are sequential, earlier fields such as shiftPoint1 could already be updated when a later cell fails. Converting cells one by one and catching errors inside Cell would not fix this, because it still leaves the settings half-written.

So I check every cell in every row with int.TryParse on Convert.ToString(cell.Value) before touching the settings. On the first failure I show "The shift points must be whole numbers (" plus the value and return. A null cell becomes an empty string and is rejected. Negative integers and padded whitespace still pass TryParse. Cell itself needs no change. The test should set a valid new value in cell (0, 0) and "7100.5" in cell (2, 3). It should answer the message box, upload, and assert that shiftPoint1 is unchanged. A normal upload should still work afterwards.